The popover dialog is created with a hard-coded numeric style ID rather than a reference to its style resource. Generated resource IDs can shift whenever resources are added or rebuilt, so the popover could silently pick up the wrong theme or fail to resolve it. It should always use its intended PopoverDialog style. Redundant casts in the layout code should also be tidied.

Right now the Popover constructor passes the literal 2131689759 to the Dialog base constructor as the theme. That number is a generated resource ID. It only happens to match the popover style in the build it was taken from, and nothing ties it to that style. As soon as the resource table changes, the dialog may be themed with some unrelated style. I'll pass Resource.Style.PopoverDialog instead, so the ID is resolved at build time. This assumes a style named PopoverDialog exists in the project's styles resources. I still need to confirm it's defined there, because otherwise the reference won't compile.

While I'm in this file I'll remove the noisy casts in the layout method. rl is already typed as RelativeLayout, which is a ViewGroup. imgArrow (ImageView) and vg (LinearLayout) are already Views. So casting rl to ViewGroup and the children to View around RemoveView and AddView adds nothing. Calling the methods directly behaves the same, and the order stays as it is: remove both views, let AddContentView populate vg, then re-add vg with paramsO and imgArrow with paramsArrow. A test, or a quick manual check, should confirm the popover opens with the PopoverDialog appearance and that the arrow and content still lay out correctly.